The screen dump describes sprites in two places, for sprite renderers and for UI images, and each builds the "sprite=… tint=…" text on its own. The two can drift apart in format. Both kinds of visual should be described by one shared routine so their output stays identical and any future format change happens in one place.

Right now the dump loop in Game switches on each component. Both the SpriteRenderer case and the Image case build the same interpolated string by hand: the sprite name, or "none" when the sprite is null, then the colour passed through Hex. Hex only formats the RGBA bytes, clamping each channel and rounding it to 0–255. The sprite part is copied in both places, so a change to one would silently leave the other behind.

I am folding the whole description into a single helper, Drawn, which takes the sprite and the colour and returns the complete "sprite=… tint=#RRGGBBAA" text. Hex has no other callers that I know of, so I am replacing it rather than keeping it beside the new helper. I will still check the other changed files for uses. The SpriteRenderer case still adds " flipX" after the shared text, because only that case has it. The output should stay byte-identical to today's, including the null-sprite "none" and channel clamping. A test should compare dumps of a flipped sprite, an unflipped one, an image with no sprite, and out-of-range colours against the current strings.